The installer only detects the bundled GPS (Prolific PL2303) and DisplayLink driver setups when it is started from its own folder. If it is launched from a shortcut or another working directory, those drivers are wrongly reported as missing. Detection should look next to the program itself, consistently with the Hausumringe data.

In GetUninstallStrings, the checks for the PL2303 and DisplayLink installers combine "Setup Files\..." with Environment.CurrentDirectory, while HausumringePfad is resolved next to the running assembly, as its doc comment already says. The current directory depends on how the process was started. A shortcut with a different "Start in" folder, a launch from a console elsewhere, or a start through another process can all point it somewhere unrelated, so gpsVorhanden and displayLinkTreiberVorhanden end up false even when the files ship with the app. I will resolve both paths through GetExecutingDirectory() instead, which is probably the same helper the Hausumringe path relies on. That puts every bundled asset on one anchor. I will also reword the comment on HausumringePfad so it describes both as consistent rather than pointing out a mismatch.

Other places that read from "Setup Files" may also use the current directory, for example where these installers are actually launched, and they still need a look. If detection uses the executable's folder but launching uses the current directory, the app could find a file and then fail to start it. A test should start the app with its working directory set to some other folder and confirm that both flags are still true when the files sit beside the executable.